The avatar selection page reaches the application's services (UI, cloud provider, local user profile) through the generic singleton wrapper, so every call spells out Singleton<ApplicationBehaviour>.Instance. Other screens, such as registration, are moving to reach the application object directly. This page should follow the same convention so access looks the same across the UI code and no longer depends on the generic wrapper. Behaviour must not change: loading avatars, showing and hiding the waiting window, saving the chosen avatar and refreshing the profile should all work as they do today.

Today SelectAvatarPageBehaviour goes through Singleton<ApplicationBehaviour>.Instance everywhere it touches the app. It toggles the awaiter window around avatar loading, passes LocalUserProfile.avatar_data to _avatarSelectScene.Initialize, writes the chosen URL back and calls UpdateAvatar before opening the main menu, and awaits RefreshProfile on refresh. None of that logic needs to change. The need is consistency: RegistrationPanel is being switched to ApplicationBehaviour.Instance, and this page should not be left on the older form.

I am rewriting each access as ApplicationBehaviour.Instance and leaving the calls and their order as they are. That assumes ApplicationBehaviour has its own static Instance that returns the same live object the generic wrapper returned. I still need to check how that accessor is declared and when it is assigned. If it is set in Awake, for example, it could still be null when this page first activates. Any other callers of Singleton<ApplicationBehaviour> across the project also need a look so the codebase does not end up mixing both forms. A simple search-and-replace suits this better than adding a local cached field on the page, because the other screens use the static accessor directly and caching here would be its own one-off pattern.

Edge cases are mostly about ordering. In OnRefreshButtonClick the profile refresh is awaited before _isAvatarsLoaded is reset and Activate runs again, and that must stay. A test should confirm that opening the page shows and then hides the waiting window once the avatars load, that choosing an avatar updates the local profile and calls UpdateAvatar with the same URL, and that refresh reloads the avatar list.